The comments in the HTMLMapEvents sink helper class refer to "CPBases" instead of the HTMLMapEvents interface the class actually sinks. This misleads anyone reading or maintaining the interop code. The comments should name the correct event interface.

HTMLMapEvents_SinkHelper implements HTMLMapEvents and holds a cookie plus one public delegate field per event method, such as m_onmouseenterDelegate. The class header comment calls it a "Helper class for sinking CPBases". The comment above the delegate fields says there is "One delegate for each method in the supported CPBases". Neither matches what the class does. It is probably a placeholder name that never got replaced when this helper was written. A reader looking for which connection point the sink serves would be sent the wrong way.

The fix only touches comments. Both should name HTMLMapEvents, the interface the class already declares. I leave the attributes, the m_dwCookie field and the delegate fields as they are, so behavior and the public surface stay the same. I don't plan a test, since nothing executable changes. It is still worth checking the other sink helpers in the project for the same wording.